Several local names in the home screen script describe the wrong thing. The field that holds the async scene load is called LoadingHangerOperation, yet it loads whatever scene is passed in. The variables that show a stock count are named as if they hold a cost. The variable for a utility object is named SimpleGood. The same hangar naming recurs across the other scene-loading scripts. These names mislead anyone reading or changing the loading and display code. They should say what the values really hold, with no change to behaviour.

In the home script, the coroutine that switches scenes stores SceneManager.LoadSceneAsync(SceneName) in a field named LoadingHangerOperation. It then yields each frame until isDone is true. Nothing about that operation relates to a hangar, because it loads whichever SceneName it is given. In the goods display loop, the "Amount" child is fetched into SimpleGoodsCostObject and SimpleGoodsCostText, and the PlayerPrefs count for each good is written there. So the text is an amount, not a cost. In the utility loop, the object found under each SimpleUtilityNames entry is held in a variable called SimpleGood. That looks like copy-paste from the goods loop, and it invites confusion with the SampleGood variable just above it.

The fix is a pure rename. I am choosing LoadingSceneOperation because it describes the field's contents for every caller. I considered removing the field and awaiting a local instead. That would be a bigger change, though, and the field is declared at class level, so something else might read it. That still needs a look. The goods variables become SimpleGoodsAmountObject and SimpleGoodsAmountText to match the "Amount" child they refer to. The utility variable becomes SimpleUtility. Each of the renamed locals is scoped to its own block, so the clashes to check for are with names in those blocks and in the blocks enclosing them, and none of the new names collide.

The same LoadingHangerOperation field appears in the business controller, the store, the splash, the tutorial, the employment and the base remover scripts. Each of those should get the same name so a search finds every load loop. The "loading hangar" comments next to those fields also go. Where other scripts have similarly misleading locals, such as a loader object named GoodsBubble or the BP1–BP4 purchase-time pieces, I will rename them in the same pass. The arithmetic and the PlayerPrefs keys must stay exactly as they are.

No behaviour changes, so the checks are simple. The project should compile, and a scene transition from home should still show the cover and complete. The goods amounts and the utility animations on the home screen should display as before.